The tuple fields in the map queue and the replay records use vague or misleading names. `toppat` names a slot position, `q` is a time in ms, and the vote pair reads as `(q, de)`. Because of this, readers fall back on `Item1`/`Item3`. The names should say what each value holds, so the code reads clearly and mixing up fields becomes harder.

`MapasDaFila` is an array of named tuples. Its fourth field, `toppat`, holds the map's slot position, which is taken from `Vagas`. The name is unclear, so the call sites ignore the names and use `Item1`, `Item3` and `Item4`. The same happens with the replay record. `Mortes` names its time field `q`, and the comments even have to explain that Item1 is milliseconds. `Votos` is `(q, de)`. It probably means who voted and for whom. I'm renaming the fields to `vaga`, `quando`, and `(de, em)`. Since tuple names are only compile-time labels, the layout and positional deconstruction stay the same.

The real work is converting every `ItemN` access to the new names. That covers `m`, `lugar` and `vaga` on `MapasDaFila`, and `quando` and `morto` on `Mortes`. The `_lugaresNoMenu` sort switches to `nome`, and that tuple's declaration needs checking to confirm it has that name. I also have to look at every place that fills `Votos`, because the first element changes meaning from `q` to `de`. If any writer actually put a time there, the rename would hide a bug. Behaviour should not change. A replay test should still place the death markers and compute dead players exactly as before.